After searching for an invoice, the payment page shows whatever is currently typed in the search box as the invoice number, not the invoice that was actually loaded. If the user edits the box before paying, the wrong number is shown and sent on to the meza or VisaMaster page. Under cultures like de-DE, the amount is also passed with a comma instead of a dot. Both should reflect the loaded invoice, formatted the same way whatever the culture.

Right now Index renders searchValue in the invoice-number paragraph and puts searchValue into the InvoiceNumber query parameter when navigating to /meza or /VisaMaster. searchValue is bound to the input, so it follows every keystroke after the search. The displayed number and the one handed to the gateway page can therefore drift away from newInvoice, which is what Amount and CashID already come from. The fix is to read the number from newInvoice.InvoiceNumber in both places, so the number, amount and cash id in one URL all describe the same invoice. I'm not going to snapshot searchValue at search time, because newInvoice already holds the number.

The second issue is culture. Interpolating Amount, which is probably a double, uses the current culture, so de-DE yields "150,5", and the receiving page probably won't parse that back correctly. Wrapping both navigation strings in FormattableString.Invariant fixes that. The shared MezaConfiguration server API route gets the same invariant treatment. The existing bUnit test should set de-DE and type a different number into the input after searching. Then it can check that the gateway URL still carries the searched invoice and a dot-formatted amount.